The article (Artikel) windows in this plugin no longer fit the event categories the late binder now uses. ArtikelDiskret still labels its binding events with the old categories (Service, LowLevel, ValueChanged). Those labels need to be moved to the current ones. Events that should make the binder act and events that report a changed value must each get the right category. That way the window's Load/Shown handling, the virtual-mode calculation grid and all the value bindings keep working. The sibling article windows should be brought into line in the same way.

In this form, the late binder's event list is built in code through two kinds of helper call. CreateEvent gets an explicit category at each call site. Today the form's own Shown and Load events, and DGVKalkulation's CellValueNeeded and CellValuePushed, pass EventAccessCategory.Service. BestandDetailsToControlBinder's FilteredSourceChanged passes EventAccessCategory.LowLevel. CreateValueChangedEvent and CreateTextChangedEvent have no category parameter. Both hard-code EventAccessCategory.ValueChanged for every property-change event they build, which is most of the list: MWSt1, the detail binders, the DB_ fields, Lagerort, Lieferant and so on.

The category set the binder works with is now organised differently. Judging from the sibling windows, it is split by role: TriggerAction for events that should make something happen, and ProvideValue for events that say a property now has a new value. The sibling windows' old Plugin and Controls labels land on the same two values. The old names here no longer describe that split, so this form has to be moved over with the rest of the plugin.

The value-change side is straightforward. Every event built by the two helpers is, by construction, the notification paired with a GUIPropertyAccess. ProvideValue is therefore the right category for all of them. I change it once inside CreateValueChangedEvent and CreateTextChangedEvent instead of adding a category parameter, because no caller needs anything different. The ".ValueChanged" and ".Text.ValueChanged" name suffixes stay exactly as they are. Anything that looks these events up by name probably depends on those strings, and only the category is changing.

The trigger side needs more care. Shown and Load clearly start work, and so do the virtual-mode grid callbacks: CellValueNeeded asks the binder to supply a cell, and CellValuePushed hands one back. All four become TriggerAction. FilteredSourceChanged is the edge case. It was LowLevel, and no low-level category lines up with it in the new scheme. It fires when the Bestand detail binder's filtered source changes, and the binder has to react by rebinding the Bestand and LagerOrt fields. That makes it an action trigger, not a value report, so it also becomes TriggerAction. I still want to check that the binder does not now handle it earlier or more often than before, since LowLevel may have been treated differently.

This form is not the only thing to move. The other article windows in the plugin configure their late binders in designer-style code (guiEventAccess1 and onward, loadEventAccess, allowAddRowsEventAccess) and need the same relabelling. Next to it, they also need their other renamed shared values updated: grid appearance presets, service result values, format types and the currency setting key. Everything should compile and behave together, not leave one window on the old vocabulary. I'll search the plugin for any remaining use of the old category names, including in designer files.

Building is the first check, since any leftover old category name should fail it. Beyond that, a test should open the form, walk lateBinder1.BindingEvents, and pin down three things. Shown, Load, FilteredSourceChanged, CellValueNeeded and CellValuePushed carry TriggerAction. Every event ending in ".ValueChanged" carries ProvideValue and still has its ParentPropertyAccess. The event names are byte-for-byte unchanged. A smoke test should confirm that the calculation grid still fills its cells and that changing the Bestand filter still refreshes DB_Bestand and DB_LagerOrt.